The local variable that holds the stored-procedure arguments for the approval workflow step lookup is named `rawChecker`, which is misleading because nothing is being checked. Rename it to a name that says it holds query parameters, so readers grasp the workflow step lookup faster.

Right now the method builds a Dapper `DynamicParameters` object called `rawChecker`. It fills it with `permissionId`, `precedence` from `suggestedUserPermissions.role_precedence`, `approval_workflow_id`, and the `approval_type` read from `Approval_Workflows`. It then passes the object to `_spCall.ReturnList<ApprovalWorkFlowStepsDTO>` with `SPName.ApprovalWorkFlowSteps`. The name suggests a validation step, but all the object does is carry stored-procedure arguments, so readers trip over it. I'm renaming it to `parameters`, which says what it is and matches the type.

This is a pure rename inside one method. The parameter keys, their values, the `approval_type` query and the stored-procedure call all stay as they are, so runtime behaviour does not change. I only need to check that no other local called `parameters` already exists in this method's scope, because that would cause a compile clash. No test changes follow from this. Existing coverage of the workflow step retrieval should pass unchanged, and a successful build confirms every use was renamed.